The dialog manager does not keep an accurate count of open modal dialogs: showing a modal dialog is not counted, and closing or removing all dialogs does not reset the count. Also, asking for a dialog that has not been registered yet throws instead of loading it on demand, or returning null when it cannot be found.

When a dialog moves from mInactiveDialogs into mActiveDialogs, nothing touches mModalCount. Anything that relies on that count to know whether a modal dialog is up probably gets the wrong answer. I bump the count at the activation point, right after the dialog joins mActiveDialogs, and only when dialog.Modal is set. In both bulk-close paths, the one that calls Exit(false) and RemoveAll which calls Exit(true), I reset it to zero after the loop. That way, however the individual Exit calls adjust the count, it cannot end up stale or negative once every active dialog is gone. Whatever decrements the count on a single close still needs a look so the two sides match.

For lookup, the code falls through to instantiating mDialogs[name], which throws KeyNotFoundException for an unregistered name. I check mDialogs first and try LoadDialogController(name). If that fails, I return null, so callers have to handle null. Tests should cover modal and non-modal counts, reset after a bulk close, lazy loading, and null for an unknown name.